When a WindowsEventsListener is dropped without being disposed, its finalizer runs on the finalizer thread. There the attempt to unhook fails, so the hook stays installed and keeps calling handlers on a listener nobody holds anymore. A dropped listener should be unhooked cleanly, the same as an explicitly disposed one.

Today the finalizer calls Dispose(false) directly. It runs on the GC's finalizer thread, but UnhookWinEvent only works on the thread that set the hook, so the unhook fails there. The hook was set out of context with flags 0, so it keeps delivering events through the hooking thread's message loop. That means subscribers of MsgProc still get called after the listener is gone. I could require callers to always dispose, but a finalizer exists precisely for the case where they don't.

My plan is to capture SynchronizationContext.Current in the constructor, since that is the hooking thread. The finalizer will then post Dispose(false) to that context. The posted lambda captures this, so the instance and its _handler delegate stay reachable until the unhook really runs, which keeps the native callback pointer valid. If there is no context, I fall back to the current behaviour. That case is imperfect but no worse than now.

For the test, I install a queueing context and let a subscribed listener get collected. I force a collection, wait for finalizers, then pump the queue. After that I raise ObjectCreate with NotifyWinEvent and assert that the handler never ran. The listener has to be created in a non-inlined helper so that it is truly unreachable.